In the address-detail form setup, two local variables have names that hide what they do. `col` holds the index into the per-protocol UrlFile, PathFile, UsernameFile and PwdFile arrays, picked from `_sInfo.FileProtocol`. The name reads like a grid column, yet the same method builds many DataGridView columns named file_col_0 and so on. `o` holds the number of plain "宛先" entries to generate. Please rename both to names that say what they hold. Behaviour must stay exactly the same. The point is to make this long method easier to read and less error-prone to maintain.

The method first looks up the machine group for `_addrList.MachineId`. It then switches on `_sInfo.FileProtocol` and sets `col`: 1 for "80" (SMB), 0 for "81" (FTP), 2 for "82" (IPX) and 3 for "83" (WebDAV). Any other code leaves it at 0. Much later, while building the file-destination grid, `col` indexes `machineGroup.UrlFile`, `PathFile`, `UsernameFile` and `PwdFile`. Each `Enable` value is compared with 0 to decide whether the HOST_NAME, PATH, USER_NAME or USER_PASS column is read-only. Separately, `o` is computed as MaxAddressCountOneTouch minus AddressCountOneTouch, AddressCountFavorite and AddressCountShort. It drives the loop that adds 宛先000 onward.

The problem is readability, not behaviour. `col` sits hundreds of lines above its uses, and right next to those uses are `file_col_0` through `file_col_4`, which really are grid columns. A reader can easily take `col` for a column index, or confuse it with those objects. The existing comment even has to explain that it indexes the per-protocol arrays. `o` says nothing at all. It is also easy to misread as the digit zero next to `int o = 0`.

I'll rename `col` to `protocolIndex`, because it is an index chosen by protocol into per-protocol arrays. I'll rename `o` to `plainCount`, since it counts the plain entries that fill the space the three slot kinds leave free. I considered a larger refactor, such as an enum for the protocol codes or pulling the switch into a helper. That would change structure in an already large method and invite review of the mapping itself. A plain rename keeps the change mechanical.

Every reference has to move together. For `col` that means the declaration, the four case assignments and the four array lookups. For `o` it means the declaration, the assignment and the loop bound. I also need to update the comment that names `col` so it doesn't point at a name that no longer exists. I should search the method for any other bare `col` or `o` so none is missed. I should also check that neither new name collides with an existing local or field in scope. The loop variable `i` and `sb` stay as they are.

Edge cases stay as they are. An unknown protocol still falls back to index 0. A negative `plainCount` still adds no items, because the loop condition is `i < plainCount`. The `int.Parse` calls are unchanged, so bad input fails the same way as before. The Japanese comments and header strings are untouched.

A test, if one exists around this form, should confirm that read-only flags on the four file columns still follow the Enable values at the index for each protocol code, including the default. It should also confirm that the count of 宛先 entries still equals the maximum minus the three slot counts, with none added when that is negative. Mostly, a clean compile and an unchanged form are what matter here.